When an employee's contract types are checked, the check for whether a contract was already signed returns the wrong answer, so the signed-contract warning is missing or shows up wrongly. It should find an existing signature for that employee and contract type, so that contract's selection is removed.

In the loop over the selected items, each one is turned into an int and passed to GymContratoBL.ContratoTipo with Sesion.cdgimnasio to load l_DatosContratoTipos. The code then calls the "VALIDARCONTRATOFIRMADO" procedure with identificacion, l_DatosContratoTipos.cont_codigo and the gym. The procedure probably expects the contract type. cont_codigo looks like the contract record's own code, so the lookup checks against the wrong key and the "ya fue firmado" exception does not fire when it should.

The fix is to pass int_fkTipoContrato, the foreign key to the contract type, through Convert.ToInt32, since its type is not clearly int. If the value is null, Convert.ToInt32 gives 0. Non-numeric text would throw, but inside the same try that already handles the signed-contract exception. The procedure's parameter meaning still needs a look. A test should sign a contract of a given type, then select that type again and expect the exception. A type that is not signed should pass.